The application server starts and opens its services when a client asks. It cannot yet answer the backup and restore requests, or anything else that needs the application's identity (name, version, database versions). The services never receive the application's information. The backup providers that the server's folder scan would normally register are missing, because under Mono that scan cannot load the library. The server should deploy its configuration for the "PO" application and register its root, domain and dataset backup providers, so that clients can back up and restore a domain's data through it.

Today Start() only copies the WCF files into ConfigDeployment.WcfServiceParamsDirectory: the program's own config as Wcf.Host.Config, plus Wcf.Configuration.Config. It then fills AssemblyServicesAttribute.RegisterServicesList by hand from the WCF service list, resolving each type in POServiceApplication's assembly. That hand-filling exists because InitServiceApplication's folder scan loads the library reflection-only, and the library's WPF references break that under Mono. Nothing in this code gives the services the application's name, version or database versions. The backup side is also empty: BackupRegisterAttribute.RegisterClassList is normally filled by the same scan, so under Mono no backup provider is known and a backup or restore request has nothing to resolve its providers against.

For the application information I call ConfigDeployment.DeployServeurConfiguration("PO", TypeHost.ServicesHostTools) first in Start(). It builds the server's deployment from the application's PO.ServiceModel.*.Config files beside the program. Putting it ahead of the WcfServiceParamsDirectory lookup and the copies is a deliberate ordering: the lookup and copies probably depend on what the deployment sets up. I still need to confirm that the deployment does not overwrite the copied host files, or that the copies win because they come after.

For the providers I take the path the services already use: register them by hand rather than trying to make the scan work under Mono. I loop over BackupProviderRoot, BackupProviderDomain and BackupProviderDataset. For each, I read its own BackupRegisterAttribute instances (non-inherited) and set RegisterClassList[register.Id] to the provider's almost-full name. A type may carry several attributes, each with its own Id, and all of them are registered. Assigning by key rather than calling Add means a repeated Id overwrites instead of throwing. This registration must happen before ServiceApplicationBase.Instance.Start, which probably reads the list.

Other parts have to move too. The data contracts (PackageFilter, ContainerRootDescription, PackageFileInfo) need KnownType entries for the Progiciel backup subclasses so they serialize over WCF. IServiceBase needs to become a ServiceContract so IBackupService, which derives from IBackupBaseService, describes correctly. Proxy generation should use LoadableTypes so Mono does not fail on the WPF types. ChannelEndpoint.CreateDescription must tolerate being called before its provider is set. A test should start the server as its own process and drive backup and restore through a client over WCF against a real database, checking that a domain's backup can be found and restored.